The shortcut dialog leaks GDI resources. When the user picks an image file, or when an icon is pulled from an associated file, the Image, Icon and intermediate Bitmap are never disposed. Repeated use builds up handles, and the chosen image file can stay locked. These objects should be released promptly.

Right now the image-file branch calls System.Drawing.Image.FromFile and keeps the result in a plain local. It saves that image to a MemoryStream as PNG, and nothing ever disposes it. FromFile probably holds the source file open until the Image is disposed, so the user's file may stay locked until finalization. The associated-icon path has the same problem, and a worse one. It gets an Icon from Icon.ExtractAssociatedIcon, then calls ToBitmap() inline and saves that temporary Bitmap. Neither the Icon nor the Bitmap is disposed, so each pick leaks two GDI objects.

I'll wrap each of these in using blocks. The image one can stack with the existing MemoryStream using. For the icon I'll nest a using for the Icon and one for the Bitmap inside the stream block, then read stream.ToArray() after they close. That is fine because the bytes are already in the stream. Disposal also has to happen when Save throws. The surrounding catch, including the OutOfMemoryException case, keeps working, because the using blocks unwind before it runs. A test should pick an image, then check that the file can be deleted or overwritten at once, and that Shortcut.Image still holds valid PNG bytes.